Usage queries that filter by data source do not filter correctly. The anonymous parameter objects bind the data source under the name SourceId, while the source filter is keyed on the data source id, so that value probably never reaches the query. Filtering by a specific data source in project, session, and time-range views should actually restrict results to that source.

In UsageQueries, each parameter object Dapper receives carries the filter fields Project or SessionId, AccountId, Tool and Provider. The data source is passed as SourceId = source.DataSourceId. Dapper binds by property name. If the shared source-filter SQL references a DataSourceId parameter, as the property on the source object suggests, then the SourceId property is either ignored or missing at bind time. The data source filter then silently fails or throws, depending on how the clause is written. I still need to confirm that against the SQL fragment these queries share.

The cleanest fix is to rename the property to DataSourceId in every parameter object, so the parameter name matches the source model and the SQL. Renaming the SQL placeholder to SourceId would only spread the inconsistency. I have to cover all five sites: the project query, the range-and-session query, the session-only query, the limited range query, and the project range query. Any other files that build the same filter need a look too, and so do helpers that might still emit @SourceId. A test should run each query with a data source set and check that rows from other data sources are excluded. It should also check that a null data source still returns every source.